Walking into a key today only makes it vanish on touch: the tramp never stops to pick it up, so no key animation plays. Reaching the end of Level_01 also leads nowhere, since the game should finish and the next level (Level_02a) should load. We want the tramp to stop at a key, take it and walk on, with the key saved and the world that depends on it updated. We want the level's end to carry the player into the next level, with the map leading back to Level_01. We also want assurance that a pad's Start, used to resume from inside the pause options, closes them too.

Right now Key's trigger handler does everything itself. It marks the key collected, saves it through KeyManager and deactivates it the moment the tramp touches it. The tramp's controller never knows a key was there. The test scene's Animator even carries a note that the code has no key state, so the key trigger just loops back into the walk. There is also no component that ends a level on arrival. Nothing calls GameManager.EndLevel at the right edge, so no next level gets loaded.

For the key, I'd rather route it through the tramp's state machine than add a pause inside Key. Key's trigger hands itself over through FSMTrampData.m_oKey and calls GoToPoint on its own position, so the tramp walks onto it. A new CharStateTrampKeyInteraction then calls Collect on entry, clears m_oKey and fires WalkFromKey to resume walking. The actual saving and hiding moves into Key.Collect, which still raises OnCollected. Clearing m_oKey matters so a later key isn't confused with a stale one. Reset also has to clear the trigger so a restart doesn't fire a leftover walk. The test scene needs the state component and a KeyInteraction Animator state with its transitions. For the level's end, a LevelEnd trigger deactivates input and calls EndLevel. On GameFinished it loads Statistics.NextLevel for the active scene, which keeps level order in one place instead of hardcoding names.

The tests should pin down behaviour, not internals. For the key, I record the Animator's controller state when OnCollected fires; it must be "KeyInteraction". After walking to x 11 the key must be inactive and KeyManager must count one key for the level. m_oKey must be null again, the AfterKeyTaken object's spawn point must have fired, and no errors may be logged. For the end, I place the tramp at 10 and then 86 and hold right for a second. OnGameFinished must have fired, and after two more seconds Level_02a must be active. There, past x 10.5, the map must offer Level_02a's point as interactable. Choosing Level_01 and confirming must bring the tramp back at x 10.

The pad case is probably a regression guard as much as anything. The options panel lives inside the pause canvas, so hiding that canvas should hide the options with it. With an Xbox controller and joystick input, I open pause and then options and press joystick button 7. After half a second the state must be "Play" and OptionsPanel no longer shown. Whether that already holds still needs a look.